The PnL widget's lot sizing is wrong in two places. Converting a quote amount (margin) to a deposit percentage divides by the leverage a second time, so 20 of margin on a 200 deposit shows as 1% instead of 10%. The spot maximum buy also reports the raw quote balance rather than a base quantity. Both figures should be correct and expressed in base units.

At the moment the quote-to-deposit conversion in the quote-active calculator returns quoteActive * 100 / (QuoteDeposit * Leverage). The base-active one computes quoteActive / Price * 100 / (BaseDeposit * Leverage). The quote value passed in is already the margin, though, so leverage is applied twice. The quote-active comment even works the example through to 1%. I'll drop the Leverage factor from both denominators and fix the comment so that 20 against 200 gives 10%. A zero-guard returning 0 sits just above the division. I still need to check whether its condition tests leverage, which would now be a stray dependency.

In LotRangeCalc.CalcMax the SpotSmartX case returns new MaxLot(QuoteDeposit, BaseDeposit), which mixes units: the buy side is quote and the sell side is base. The buy side should be QuoteDeposit / Price, rounded toward zero to security.Quantity.Accuracy so it never exceeds what the balance can afford. I'm rounding toward zero rather than to nearest because rounding up could suggest a lot the balance can't cover. With the test data, spot max becomes (2, 2) rather than (200, 2), and the test should assert that. I'll also add QuoteToDeposit assertions: 20 → 10 in the quote-active case and 5 → 2.5 in the base-active case. That pins down the behaviour when leverage is set. Other callers of QuoteToDeposit probably assumed the old scaling and need a look.